The item class in Accounts carries duplicate names for the same data. IsAllowed repeats AlertVisible, MatchesFilter repeats FilterVisible, and CustomValues and CustomLabels repeat ExtraValues and ExtraLabels. Readers cannot tell which name is the real one. Keep one name for each and drop the duplicates.

Right now the class exposes two getter-only aliases beside IsVisible. IsAllowed returns AlertVisible and MatchesFilter returns FilterVisible. It also has two more: CustomValues returns ExtraValues and CustomLabels returns ExtraLabels, the dictionaries that hold formula-column values and texts by column index. The aliases add no behaviour, only a second name for the same data. That is probably how callers came to mix the two, for example the instrument item's value lookup, which reads CustomValues for indices past the built-in columns. I prefer deleting the aliases to marking them obsolete, because keeping both names is exactly what confuses people.

Every caller has to move to the canonical names. The value lookup changes to use ExtraValues.ContainsKey and ExtraValues[column]. Any uses of IsAllowed, MatchesFilter or CustomLabels in other files still need a search and switching to AlertVisible, FilterVisible or ExtraLabels. The build itself will catch any I miss. Behaviour stays the same, so existing tests on custom-column values and on alert and filter visibility should pass unchanged.